The Submission Schedule report view model has no report catalogue metadata: no group, area, display name, description, sort order or short code. Without that metadata the report cannot be listed and described consistently with the other report views. It should appear under the Submission area with a proper name and description.

SubmissionScheduleReportViewModel already carries ReportDisplayOptionsModel and a fixed ViewId, and it handles spread, tax, zero-sell-text and user-column messages. It has no Report attribute, though. Many other report view models across the module are getting one in this same effort: Resources, Code Set, Currency Summary, the cost code allocation reports and others. That attribute is probably what the report listing reads. I'll add it here and not register the report elsewhere, so the metadata stays next to the view model, as with its siblings.

The values are ReportGroup.All, ReportArea.Submission, the name "Submission Schedule", a description about printing sell rates and totals for scheduled items, order 0 and short code "SS". Sort order and short code need a check: the order should not collide with other Submission-area reports, and no other report may already use "SS". A test should pin down that every ReportViewModel subclass has a Report attribute with a unique short code, and that this class resolves to the Submission area.